At high frame rates, dragging the layout slider in the menu and dragging the board/rating slider sometimes do not register. Frames that have no fixed physics step drop the mouse press or release. These drags should work reliably at any frame rate, including 100 fps.

In slidebar_base_s, the per-frame work happens in FixedUpdate: it recomputes the screen-relative geometry from the koeff fields and probably reads the mouse there too. Fixed steps do not line up with rendered frames. At 100 frames a second, roughly half the frames get no fixed step, so a one-frame event like a button going down or up can be missed. Moving that method to Update makes it run on every frame, which is where one-shot input belongs. board_slider_s already has its own Update for the scroll wheel, and its drag logic lives in FixedUpdate. For that class the smallest fix is to call FixedUpdate from Update rather than move the logic. Whether FixedUpdate still also runs from the engine, and whether the drag code tolerates running twice per frame, still needs a look.

The menu test should attach a horizontal slidebar, set fps 100, and run one frame between press, move and release. It then checks that slider_value lands at the expected value. The rating test at fps 100 should confirm two things: a drag scrolls the board, and mouse movement after the release no longer moves it.